The codebase has misspelled and vague identifiers that make it harder to read and search. In the menu view model the profile property and its field are spelled "Profil" instead of "Profile". Elsewhere in the app there are "Satified", "Socussfull" and "Aktivated", a tap handler called a radio button when it toggles a terms-of-service checkbox, and locals named "converter" or "errorMsg" that hold something else. Names should be corrected and made to say what they hold, with no change in behaviour, so the code reads plainly and spelling slips stop spreading through new code.

In this view model, the backing field `_profilContainer` and the public `ProfilContainer` property hold the `UserDetailsContainer` that `InitUserData` fills in the background. `ShowProfilePage` returns early while it is still null. A comment in the constructor refers to the property by the same misspelled name. The fix is to rename the field, the property and the comment to "Profile". Because `ProfilContainer` is public and raises `OnPropertyChanged` with the caller's member name, XAML bindings or other code probably refer to it by name. I need to search the views for "ProfilContainer" and update every binding path. A stale binding would fail silently and leave the profile header empty, not break the build.

While I am here, `BuildMenu` and `InitUserData` each keep a one-use local (`menuBuilder`, `api`) that adds nothing. I will inline those calls. The resolve and API calls still run in the same order, and the API call is still inside `HandlePossibleExceptionAsync`, so error handling is unchanged.

The same sweep covers the other spots. `userIsSatified` becomes `userIsSatisfied` in the feedback page and its view model, and the login flag `loginSocussfull` is inlined into the if. In the color converter, `converter` becomes `colors`, since it is the parameter object and not a converter. In the register page, `_isCheckBoxAktivated` becomes `_isTosChecked`, `RadioButton_Tapped` becomes `TosCheckBox_Tapped`, and `errorMsg` becomes `firstValidationError`. Event handler names may be wired up in XAML, so the register page markup needs checking for `RadioButton_Tapped`. Otherwise compiled XAML will fail to build.

There is no behaviour to pin down beyond what exists today. A useful check is that the project builds with compiled XAML and that a binding to `ProfileContainer` still resolves after login.